The sequence steps write their result labels through a helper whose name carries an unclear "2" suffix. The PNG test-image step also casts its communication object to NtdFR every time it attaches or detaches the receive-log writer. Both make the code harder to read and maintain. The label helper should have one plain, consistent name in every step, and the log hookup should work without casts. What users see must stay exactly the same.

Every step's Do method makes a call to NtdUtility.WriteResultToResultLabel2, passing DelegeteWriteText, ownControl, lblResult, sequenceResult and a detail string. That string is usually "-" when there is nothing to show. In the PNG step it is the size, or "-" when pngSize is 0. I want a single label helper under the plain name WriteResultToResultLabel and every caller pointed at it. I still need to check whether a method with that name already exists in NtdUtility with a different meaning or a clashing overload. If one does, merging them could change label output, and all other callers need a look, including files I am not editing here. The rename has to be complete or the build breaks, so I'll search the whole solution for the old name.

In the PNG step, OutputF2USBLog_GetTestImage sets loggerForOutputLogFile and resets and starts loggerForOutputLogFileStopwatch. Afterwards it clears the logger and stops the stopwatch, and each of these goes through a cast to NtdFR. Dropping the casts only compiles if comFR's declared type exposes those members, so I'll confirm that rather than assume it. A test should check that the label text is unchanged for each step and for the zero-size case, and that the log writer is attached during the receive and cleared afterwards.